The user-access queries for looking up one user by login name and for listing all users connect using whatever DatabaseName the caller passes, and callers often pass none. They should always run against the application's configured connection. That way user lookups reach the same database as the rest of the data layer, whatever the caller supplies.

SelectByUID and SelectAll build their command with ModuleConnection.Command(SqlCon, sqlTran, DatabaseName). DatabaseName defaults to an empty string, so any caller that leaves it out gets whatever ModuleConnection does with an empty value. That may not be the database that holds TUA_User. The same pattern is being replaced across the other DAL and BLL classes, where the third argument becomes the global connection string: DORSANEX.CommonLibrary.CGolobalValue.sqlconectionString for the user-access and secretariat code, and ArgessAccWin.CGolobalValue.sqlconectionString for the accounting data. I'll follow that here rather than resolving a per-call default inside each method, so every query reads from one configured source.

The DatabaseName parameter stays in the signatures so existing callers still compile, but it is no longer used. When SqlCon and sqlTran are passed, ModuleConnection presumably still prefers them over the string; I should check that. I also need to check that CGolobalValue is set before any user lookup runs, such as at login. A test should show that SelectByUID finds a known uID and that SelectAll returns users ordered by uID, both when no DatabaseName is given and when an unrelated one is given.